The arena list's background texture grows every time the screen is shown. Each Show scales it by the cover-screen factor again, so after a few openings it is oversized. The background should get the same cover-screen size on every Show, not a size that keeps compounding.

Right now Show in GUIArenaList reads mb_vBG.width and mb_vBG.height, multiplies them by GUIFactory.Instance.CoverScreenScale, and writes the result back to the same widget. The next Show reads the already-scaled values as its base, so the size compounds on each reopening. The existing comment even says so. The fix is to scale from a fixed base instead of the live size.

I'll capture the widget's width and height once, on the first Show, in private int fields guarded by a bool flag. Every Show then scales from those stored values. I'm doing the capture lazily in Show rather than in some earlier hook, because Show is where the scaling already happens and this keeps the change contained to this method. Edge cases: the integer truncation from the (int) casts no longer builds up across calls. If CoverScreenScale changes between shows, for example after a resolution change, the new scale is applied cleanly to the original size. A test should call Show several times and check that the width and height are the same after each call, equal to the original size times the scale.